In the DoorKeeper close pass, the counter for doors held open because a player is within the clearance distance is called "eligible". That is the opposite of what it counts: those doors are blocked, not ready to close. The comment above it already says it is reported as "occupied", and the value goes to the diagnostics scan in that role. Please give it a name that says what it counts, with no change to behaviour, so the scan and its diagnostics are easier to follow.

In the scan loop of DoorKeeperController, each record past the close delay goes through _clearance.Occupied with ClearanceMeters. When a player is nearby, the loop bumps a local named eligible and skips the door. After the loop, that count is passed to _diagnostics.Scan next to delayed, contextFresh and the context wait details. The comment just above the check says this counter "is reported as 'occupied'". The name says the reverse: the doors that really are eligible are the ones that pass both the delay and the clearance and then reach the readyContext step.

The fix is to rename the local to occupied where it is declared, where it is incremented, and where it is passed to Scan. I am not splitting it into a second counter for truly eligible doors. That would change what Scan receives and how the diagnostics read, and the goal here is purely clarity. I will probably keep the comment, since it now agrees with the name; it may even be redundant. The structural-candidate flag in the neighbouring clearance code gets the same kind of rename, from characteristic to structural, for the same reason.

Nothing else changes. closed, delayed, the scan start from _contextCursor, and the order of arguments to Scan all stay as they are. The name of Scan's own parameter still needs a look, to confirm it already reads as occupied. A test can pin down that a door inside ClearanceMeters and past CloseDelaySeconds is counted in the fourth count argument to Scan, and that it is not closed.